ValidateUserDetails returns an empty string whenever validation throws, and an empty string is also its "all fields present" result. The existing comment says a date of birth later than now causes exactly this, so a bad record passes as valid. The method should instead return a message saying the date of birth is not valid, and it should still list any missing fields found before the failure.

Right now ValidateUserDetails gathers missing field names in a StringBuilder declared inside the try block. The catch logs exc.Message through LogWriter.WriteLog and returns "". Callers probably treat "" as "everything is fine", so when the age calculation throws on a future birth date (the comment notes that subtraction goes out of range), the record looks valid. Returning a non-empty message from the catch fixes this. I also want to keep the fields already flagged, so the StringBuilder has to move above the try; the catch can't see it otherwise. The catch then trims the trailing comma. It always prefixes "Investor ", and if anything was collected it adds "… not found. ", and it always ends with "Date of Birth is not valid.Kindly submit user details." The stale comment about returning "" needs updating to match.

The main code path that throws here is the date arithmetic. That's why the message names the date of birth and not some generic error. Edge cases: a future DOB with every other field filled in should give only the DOB message, with no "not found" part and no leading comma. A future DOB along with a blank city should list City before the DOB text. Tests should check both of these, and also that valid input still returns "".